Some expressions in GameHandler are more verbose than they need to be. The random finger-bend assignment wraps an already boolean comparison in a ternary that returns true or false. The hit-ratio calculations passed to the stats display and to the lobby mood cast both operands to float. I want these read more plainly, with gameplay, statistics and mood values staying exactly as they are today, so the code is easier to read and review.

When the foe hand gets a new gesture, each entry of _curBendedFingers is set from whether Random.Range(0, 2) equals 1, passed through a redundant "? true : false". The comparison is already a bool, so assigning it directly gives the same 50% per-finger chance, still covering all 16 gestures, and says so more clearly. The ratio of _curRightHitCount to _totalHitCount is computed in three places: twice for _guiHandler.SetStats on correct hits and once for LobbyHandler.instance.SetMood at game end. Each casts both operands to float. Once the numerator is float, C# promotes the other operand, probably an int, to float anyway. Keeping only the numerator cast still avoids integer division and leaves the result identical. I considered a small helper for the shared ratio, but that adds a name for a one-line expression and goes beyond tidying, so I'm keeping the edits local.

Because the arithmetic is unchanged, the existing comment about a zero _totalHitCount is still accurate. That case behaves as it does now and needs its own look later rather than being folded into this cleanup. Nothing else in the project should need to change. A check should confirm that SetStats and SetMood get the same values for representative counts, for example 3 of 4 giving 0.75. It should also confirm that the finger randomisation still yields both bent and straight fingers.